The thumbnail grid code is harder to follow than it should be. In the drawing routine, the drawn height of each thumbnail sits in a variable called "length" right next to "width", so it reads like a different kind of measure. The helper that turns an image index into a grid cell uses bare "i" and "j", which hides which one is the row and which is the column. Please make these names say what they mean. Rendering and cell mapping must not change at all.

In the paint loop, each thumbnail's drawn size is clamped to the cell. width takes the smaller of imageWidth and cellWidth, and length takes the smaller of imageHeight and cellHeight. That value then feeds the vertical centring offset y, the DrawDropShadow call, DrawImage, the border rectangle, and the caption rectangle's height, cellHeight - y - length - 2. In ImageIndexToCell, i = index/m_numCols is really the row and j = index%m_numCols is really the column, and the result is new Point(j, i). The arithmetic is correct, but a reader has to check that the order is not swapped. The comments already speak of rows, columns and drawn height, so the code should match them.

I'll rename length to height and i and j to row and col, and change nothing else. I thought about pulling the clamping into Math.Min or adding a helper for the centring, but that goes beyond a naming cleanup. I'd rather keep this change purely mechanical. Then anyone reviewing it can see that every expression is the same apart from the name. Each use of length has to change at once: the declaration, both branches of the clamp, the y offset, the shadow, the image and border calls, and the caption rectangle. Missing one would either fail to compile or, worse, pick up some other "height" in scope. So I need to check that no field or local named height already exists in that method. The new Point keeps (col, row), which is the same (X, Y) order as before.

Since behaviour is meant to stay the same, a test should pin down what already holds. The comment's case, index 10 with 4 columns, maps to Point(2, 2). A 60x80 image in a 100x100 cell gives a caption rectangle starting at top + 92 that is 8 px tall. An image larger than the cell is drawn at the cell size from its corner.